The tree item context dialog carries small pieces of clutter that make it harder to read and maintain. When it sends an ENQ, a write or a CLR over TCP/IP, it first allocates a byte buffer and then throws it away when the frame builder's result is assigned over it. The local that holds the form width is misspelled. The click handler for the ".." button beside the 411 date/time write box is named as if it copied only the time, though the button and group box deal with date and time. These should read cleanly, and behaviour must not change.

In each of the three TCP/IP send paths in this dialog, the code declares bytTcpIpDatagram as a new Byte array of strDatagram.Length + 7. On the next line it assigns the return value of CMainForm._oProtocol_FTL.Build_FTL_TcpIp(strDatagram) to that variable. The first allocation is never read. The three paths are the ENQ request, the write under CMainForm._bTcpIpActive, and the CLR request. The "+ 7" also hints at a frame length that the caller has no business knowing, and it may no longer match what the builder produces. The fix is to initialise the variable straight from Build_FTL_TcpIp and pass it to WriteTcpIpData as before. What goes on the wire stays the same, because the builder's array was always the one that was sent.

I could instead pass the builder's result directly into WriteTcpIpData and drop the local entirely. I'll keep the named local. It stays close to the existing shape, and a debugger can still stop on the frame before it is written. The protocol class has the same dead pre-allocation pattern around ReadFromDevice, and it is being tidied in the same spirit. So the two sides end up consistent.

In the layout setup, var iWith = Size.Width is read once to build new Size(iWith, 280). Renaming it to iWidth is purely cosmetic, and the fixed height of 280 with its comment stays as it is.

The handler _CopySystem_411_Time_Click is wired to _Button_GetSystem_411_DateTime, which sits next to _GroupBox_Write_411_DateTime. The name suggests it copies only the time, so I'll rename it to _CopySystem_411_DateTime_Click to match its button. The handler is referenced in the designer region of this file, where the Click subscription is built with new System.EventHandler, so that reference has to change together with the method name. I should also search the project for any other subscriber or reflection-based lookup of the old name. I don't expect one, but missing it would break the build or silently drop the handler. The designer region may be regenerated later, so the name has to be consistent in both places. The handler's body is left alone.

None of this should alter behaviour. A useful check is that a TCP/IP ENQ, write and CLR still produce byte-identical frames to before. That can be done by capturing what WriteTcpIpData receives for a fixed tree path and comparing. Clicking the ".." button should still fill in the system date and time and highlight Write. The dialog should still open with the same width and a height of 280.